Updating a queued campaign item's status does nothing useful today. The method writes to CampaignQueue and Campaigns, while every other campaign method, and the bot database schema, use WhatsAppCampaignQueue and WhatsAppCampaigns. As a result, a sent or failed message never shows up in the campaign's row or its counters. Status updates need to land in the same tables the rest of the campaign code reads.

UpdateCampaignQueueStatus sets Status and SentAt on a CampaignQueue row. It then bumps SentCount or FailedCount on Campaigns, but only when the status is exactly "sent" or "failed". Its own comment admits these are not the WhatsApp tables the other campaign methods use. The tables the bot database is expected to hold are named WhatsAppCampaigns and WhatsAppCampaignQueue, and the campaign and queue-item models map to those same names. So the writes either fail or hit tables nothing reads. I could try to keep two table sets in sync, but the simpler and more correct option is to point all three statements at the WhatsApp tables. I will keep the exact-match rule for the counters and drop the comment's note about the separate tables. While I'm in this class, the static connectionString field looks unused, so I'll remove it once I've confirmed nothing references it.

The calls pass their parameter tuples one at a time. That only binds if ExecuteNonQuery declares its tuple array as params, so that signature has to change as well. I still need to check that existing callers passing an array or nothing keep working. A test should create a campaign and a queue item in the WhatsApp tables, mark the item "sent", and check the row's Status and SentAt and that SentCount went up by one. It should also check that an unrelated status leaves both counters unchanged.